The font loading and text drawing code calls data-reading and global helpers whose names are hard to read and inconsistent. The same one-byte read is called one thing on the global helper class and something else on Asset, and neither name says that it reads a byte. References to the running game and the graphics device carry the same unclear prefix. Now that these helpers and globals have plain, descriptive names, FontType should use them. Fonts must load and text must draw exactly as before, and the code should be easier to follow and keep up.

FontType reads a font in two ways. The first takes a TextAsset and walks its byte array through static helpers on G with a ref offset. The second, paoSetupGameTextArray, pulls the image position and size from an Asset, seeks the graphics asset, reads the image bytes, and then reads the font record from the same Asset. Both read the same layout: an int16 texture size, three single-byte values (line distance, space width, rectangle count), the available-characters string, and then four int16 values per character rectangle. The drawing code checks G.paoGameReference for null, reads its screen ratio and screen area, and sends meshes to G.paoGraphicDevice.

The problem is naming. The byte read is paoReadDataSequentially on the G side and pao_readDataInt on the Asset side. Two names for one operation, and neither says "byte", so anyone comparing the two loaders has to check that they really read the same thing. The G and Asset members have been given descriptive names: gameReference and graphicDevice on G, plus ReadDataInt16, ReadDataInt32, ReadDataByte, ReadDataString, SetFilePosition and ReadDataByteArray for the readers. The layout comment in Game already speaks of ReadDataByte and ReadDataSByte. FontType needs to follow so that it builds and reads consistently.

I'm renaming the call sites rather than keeping the old names as forwarding aliases. Aliases would leave two names for each helper, which is the confusion I'm trying to remove. A plain rename also lets the compiler flag every place that still uses an old name. I'm keeping the scope tight. FontType's own members (paoFormatText, paoSetupGameTextArray, m_paoNumCharacterRect, paoSpriteMaterial) stay as they are, and so do Game's paoScreenArea and the device's pao_drawMesh. Those are separate renames and can come later without mixing concerns here.

The one place I have to be careful is the byte reads. The Game layout comment separates a byte read (ReadDataByte) from a signed-byte read (ReadDataSByte). The old pao_readDataInt is what that comment now calls ReadDataByte, so line distance, space width and rectangle count map to ReadDataByte and not the signed variant. A mix-up would quietly turn values above 127 negative and break the rectangle loop count. On the G side, I still need to confirm that the renamed ReadDataByte does what paoReadDataSequentially did, reading one unsigned byte and advancing the offset by one. Otherwise the built-in font would drift out of step with the Asset path. The int16 and string readers should be straight renames, but I'll check that their signatures, including the ref offset on G, have not changed.

Other files are being renamed in step: G's globals, Asset's readers, Game, and CinematicPlayer, which already uses gameReference. Anything else that still calls G.paoGameReference, G.paoGraphicDevice, G.paoSplitTextIntoLines or the old Asset readers will fail to build. I should search the project for leftover old names rather than assume FontType is the last caller. The null-guard on gameReference at the top of paoFormatText has to remain an early return.

A test should load the built-in font from its TextAsset bytes and a font through paoSetupGameTextArray. It should check that the texture size, line distance, space width, rectangle count, available characters and every rectangle's x, y, width and height match what the loaders produced before. That pins down the byte and int16 mapping. A second check should call the text-formatting entry point while gameReference is null and confirm it returns without drawing. A third should lay out a short bottom-aligned and top-aligned string and confirm the line positions are unchanged.